Tests that need a non-default system config can only get it by logging in through a roundabout path. They replace the config answer in the before-login hook, then reload the Splash scene so the program asks for it again. Each such test launches twice, and the login flow depends on that relaunch. It should be possible to give the system config to the logged-in session helper directly, so the program reads it on its first and only launch.

Today `Play.LoggedIn` calls `Start()` with its default config and runs the `beforeLogin` action. The login flow waits, taps the Personal page on the main panel, types the account and password, and taps login. Callers that need a different config have their `beforeLogin` set a new `GetSysConfigService` response and then call `Play.Splash`. That helper loads the "Splash" scene and runs the engine for a frame, so the config is asked for anew. Both `PlatformPlay.LogIn` and the loudspeaker-invite test work this way. Every config-dependent login therefore starts the program twice, and what the first launch leaves behind can leak into the second.

`Start` already takes a `config` argument, so the clean fix is a `config` parameter on `LoggedIn`, defaulting to `Config`, that it hands to `Start`. With that, `Play.Splash` has no callers and goes, along with the `SceneManager` import. I would rather not keep the Splash reload as an option, because it is the double start I want to get rid of. Both callers move over, and their `beforeLogin` keeps only the `GetBoardGamesInfo` answer. `PlatformPlay.LogIn` passes `Config + configExtra + "}"`.

I also drop the tap on the Personal page from the login steps. The login dialog probably comes up on its own after a single launch, but I still need to check that the account field is reachable right after the wait. The tests to pin down are the existing ones: `PlatformPlay` logins with config extras, and the loudspeaker invite that shows its banner and joins the room. Both should still reach the main panel logged in as user 7.